Calling AddStroke, ForceGrouping or EnablePointFiltering when no overlay exists yet can crash with a null reference if the overlay cannot be created at that moment. These calls should do nothing quietly in that case, so callers do not crash.

Each of these three methods checks a condition and calls CreateAcetate when the overlay is probably missing. It then calls straight into m_overlay with AddStroke, ForceGrouping or SetPointFilteringEnabled. The code assumes CreateAcetate always leaves m_overlay set. It probably does not always: creation can likely fail or bail out early, for example when there is no suitable window or target yet. When that happens the next line throws a NullReferenceException.

I could change CreateAcetate to throw or return a status. But that touches every caller, and CreateAcetate itself still needs a look. The smaller fix is to guard each call site by checking m_overlay for null after the create attempt and skipping the call if it is still null. The downside is that the stroke or setting is lost without any notice. Other methods that use m_overlay the same way should get a look too. A test should force overlay creation to fail, call each of the three methods, and check that nothing throws. It should also confirm that behaviour is unchanged when the overlay exists.